The SQL utility class in UtilitiesHelper offers a script lookup by exchange, market, symbol, instrument, expiry, strike, option type and series. Its results are unreliable: any empty part is simply not compared, so a sparse query can match many rows, and it returns whichever single row SQL Server happens to give first. Failures are logged and turned into Nothing, so callers cannot tell "not found" from "lookup broke". I want this lookup, including its short symbol-and-series form, gone from the SQL utility, so that scripts are resolved only through a lookup that gives a definite answer.

Today the long GetScript overload opens the masters connection and lazily creates mobjFields, a MyContractFieldControllerSQL. It reads the MyContractFieldName mapping for the exchange and market, then pairs each configured column name with the value passed in. It adds a WHERE clause only when the column name is not blank, not numeric, and the value is not blank. It runs "SELECT TOP 1 *" against the mapped table and hands the first row to UtilityScript.GetInstance.MakeScript. The short overload only forwards symbol and series, with every other part empty.

The trouble is in those skip rules. If a column is unmapped or mapped to a number, the value for it is silently ignored. If every part is skipped, the query has no WHERE at all and returns an arbitrary row. Even with filters, TOP 1 with no ORDER BY means several matching contracts, such as the same symbol across expiries, collapse to one unpredictable script. Because the Catch logs "UtilityScritSql.GetScript" and returns Nothing, a bad mapping, a dropped connection and a genuine miss all look the same to the caller.

I could fix it by rejecting empty filters, adding an ordering, or returning every match. But each of those changes what callers get back under the same name, and quietly changing results is worse than removing the method. Deleting both overloads makes every caller fail to compile. That forces each one to move to a lookup that identifies a single contract, instead of keeping a convenient but ambiguous entry point. The short overload goes too, since it only exists to call the long one.

What else needs to change: I have to find every caller of either GetScript overload and move it to the proper lookup. Callers that passed only symbol and series need the most care, because they relied on the loosest matching. mobjFields and ConnectMasters may still be used by the remaining members, so I need to check that before touching them; the MastersConnection property stays. If nothing else uses MakeScript with a DataRow, that also needs a look, though I will not remove it blindly.

For tests, the main checks are that the solution builds with no remaining references to the removed overloads, and that each migrated caller still resolves the same script for fully specified inputs. Where a caller used to pass sparse inputs, a test should confirm it now gets a definite result or a clear miss, not an arbitrary row.